The typography check for the hub terminal should catch labels that auto-size below the minimum font size or overflow their boxes. Hidden labels should be ignored, and missing labels should be reported. Today this measurement is missing or repeated per label, so text that cannot be read can slip through unnoticed.

VerifyTypographyAndBlockFitCoroutine finds the HubTerminalController and collects results into a TypographySpan, which holds issues, a minResolvedFont and a measuredCount. Each label needs the same steps. A null TMP_Text is recorded as a ".Missing" issue. An inactive label is skipped so hidden UI does not count. Active labels need ForceMeshUpdate(true) before fontSize is read, because auto-sizing only resolves on a mesh rebuild. I'm writing one static helper that takes the span by ref, so every call site updates the same counters and the issue strings stay consistent.

The font comparison gets a small 0.05 tolerance so float rounding does not trigger false failures. The message prints the resolved size to one decimal place. The overflow check is skipped when allowEllipsis is set, since those labels are expected to truncate. The call sites in the coroutine probably need to route through this helper. A test should pin down four cases: a missing label reports Missing, a hidden label is neither counted nor flagged, an undersized font is flagged, and overflow is reported only when ellipsis is not allowed.